The tree-node service class is hard to read because its names say nothing. AddId takes a parameter called T, the same as the generic type parameter in the IService<T> interface it implements. Locals such as t, tr, gl, c, iVar and ii hide what they hold, and a couple of methods store a query in a misspelled temporary only to return it. I'd like the parameter and locals renamed so the code explains itself, in both the class and the interface. Behaviour, queries and SQL text must stay exactly as they are.

Today AddId creates a fresh tblRootMaster, copies only Name and ParentId onto it, adds it through db.AddTotblRootMasters, saves and returns its Id. UpdateAgeLine loads the row by Id and sets AgeLine. Delete finds the highest-Id row whose AgeLine equals the given path or starts with it followed by a slash. It splits that row's AgeLine on '/', parses the parts to ints and runs one of two UPDATE statements against dbo.tblDossier, depending on whether there are more than two segments or exactly two. The name-building method joins tblRootMasters against an int array of Ids. BindTreeRoot and BindMyChild each filter on ParentId.

None of this is wrong in behaviour, but the names get in the way. In the interface, AddId(T T) gives the parameter the same name as the type parameter. That compiles, but on that line it reads as nonsense. The class copies it as tblRootMaster T and then declares a local t, so the whole method hinges on letter case. In Delete, GetLastId actually holds an AgeLine string, not an Id, which misleads anyone reading the arithmetic. gl and c say nothing about being the string and int forms of the path segments.

I'm going with descriptive renames and nothing else. The parameter becomes Node and the new entity ObjNewNode. The loaded row in UpdateAgeLine becomes ObjNode. In Delete, the path string becomes StrLastAgeLine and its pieces StrIds and IntIds. The range variables in the query become ObjNode and IntId. In BindTreeRoot and BindMyChild I return the Where expression directly instead of naming a temporary, TreeRoot and the misspelled ChieldRoot. Both are still deferred IQueryable results, so inlining changes nothing about when the query runs. I'm not restructuring the SQL building or the lookup logic, because the goal is readability with identical behaviour. Mixing in logic changes would make the rename harder to review.

The interface has to change with the class. IService<T>.AddId gets its parameter renamed to Node so the declaration no longer reuses T. C# doesn't require implementers to match parameter names, but keeping them aligned avoids confusion. The one real risk of renaming a parameter is callers that use named arguments, such as AddId(T: ...). Those would stop compiling, so I still need to search the callers. Any other IService<T> implementations probably deserve the same rename for consistency, though they'll compile either way.

For edge cases, the comments around Delete describe the segment counts and the FormatException on empty segments. Those still hold, because the split, parse and both length branches keep the same conditions, greater than 2 and equal to 2. The SQL strings must end up character for character the same, with only the array variable changed in the concatenations. string.Join over IntIds.Skip(1) still produces the same IN list. The name-building query keeps its Convert.ToInt32 on the client side, as its comment explains. IdPerson stays an unused parameter in the two bind methods, as before.

Tests should pin the behaviour, not the names. AddId should return the new row's Id with Name and ParentId copied and AgeLine null. UpdateAgeLine should set AgeLine on the matching row. Delete should issue the IN-list update for a three-segment path like "3/7/12" and the single-root update for "3/7", using the highest-Id matching AgeLine. BindTreeRoot should return only rows with ParentId 0, and BindMyChild only rows with the given ParentId.